In the printer status update handler, the status just reported by the monitor is held in a local called `statusOrg`. That name reads like "original status", but the value is the new status. It is compared against `oldPrinterStatus` in every alert transition check. Anyone reading the set/cleared pairs can easily think the comparisons are backwards and go looking for a bug that isn't there. Please rename the local so it plainly says it is the incoming status and the old-versus-new comparisons read correctly. Behaviour, log output and alerts must stay exactly the same.

Today `update` takes `e.status` from the `EnpcStatusEventArgs` and stores it in `statusOrg`. It logs that value and uses `IsNoResponse` on it to decide whether to look up an existing printer. It captures `oldPrinterStatus` from the stored printer before calling `m_dataBase.UpdatePrinterStatus` with the incoming value. When `oldPrinterStatus` is non-null and `IsStatusDifferent` reports a change, it walks a long series of paired checks: no-response, drawer kick, online, cover open, auto-cutter, unrecoverable, auto-recoverable, paper near-end and paper out. Each pair fires on either the set or the cleared transition. For a printer it has not seen before, the same value goes into `Printer.CreateNewPrinter`.

The problem is purely one of reading. "Org" suggests "original", and the variable sits right beside one explicitly named `oldPrinterStatus`. A line such as `statusOrg.IsCoverOpen() && !oldPrinterStatus.IsCoverOpen()` then looks as if it compares two old states, or as if the set and cleared branches are swapped. The code is correct, but that name invites someone to "fix" it into a real bug. I'll rename the local to `newStatus`, which pairs naturally with `oldPrinterStatus` and makes each condition read as "new has it, old didn't".

I considered dropping the local and using `e.status` directly everywhere. Keeping one captured local is clearer, though. It states once that this is the value for the whole handler, and it keeps the many conditions short. I also considered renaming `oldPrinterStatus`, but it already says the right thing. The heavy repetition across the alert branches could be folded into a helper. That is a separate refactor with real risk to the lock handling, and it doesn't belong in a rename.

The edge cases are mechanical. Every use has to change: the log line, the no-response check, the database update, the `IsStatusDifferent` guard, every transition condition, the paper near-end check that uses the value twice, and the `CreateNewPrinter` call in the new-printer path. A missed reference would not compile once `statusOrg` no longer exists, so the compiler enforces completeness. I still need to confirm that no other local or parameter named `newStatus` is already in scope inside this method, since that would clash. The log text itself, "Got status for printer: IP=... , Status=...", keeps the same wording and argument. Only the variable feeding it changes, so log output stays identical.

Nothing outside the method is affected, because this is a local variable. No other file needs to change and no callers see a difference. The comments around the transition checks already talk about old and new status, so they now match the names better without needing edits.

Since behaviour must not change, any tests should pin the transition directions the new name now describes. Old without cover open and new with cover open should raise only the cover-open alert, not the cleared one, and the reverse should hold too. Per the comment, a move from not near-end straight to near-end-and-out should give only PaperOut and no PaperLow. A null old status should raise no alerts. If such tests exist, they should pass unchanged before and after the rename.